During window startup, the local variable that holds the contents of the bundled initial-epg.txt file is called `handshakeEpg`. That name does not describe the value: a guide source string passed to `state.GetPlaylists`. It should be renamed so the code reads accurately. Behaviour stays the same.

At startup the window builds a path to initial-epg.txt under `AppContext.BaseDirectory`. If that file exists, it reads the file, trims it, and stores the result in a nullable string called `handshakeEpg`. That string goes straight into `state.GetPlaylists`, and the resulting playlists are added to `libraries`. The value is the initial EPG location read from the file, probably a URL, yet "handshake" suggests some negotiation step that this code does not perform. I'll rename it to `initialEpgUrl` so it matches the file it comes from and the way it is used.

The variable is local, so only its declaration and the single use in the `GetPlaylists` call need to change. No other file is involved. The null case when the file is missing and the trimming both stay as they are. Since behaviour does not change, no new test is needed. Any existing test that covers a present or absent initial-epg.txt should still pass.